When a vendor saves their profile without picking a new photo, the placeholder image shown in the editor gets saved as their real photo. The saved vendor record should keep no photo rather than storing the placeholder, so no fake photo path reaches the backend.

In the save path, a photo picked this session is uploaded through UserService.UploadVendorPhoto and its returned path is stored. Otherwise the code copies MainPhotoUrl into vendor.PhotoUrl whenever it is non-null. The existing comment already warns that MainPhotoUrl can be the placeholder set in the constructor or in BindData, which is "Home.png". So a vendor with no photo who edits only text ends up with "Home.png" saved as their PhotoUrl. The server probably treats that as a real image path.

The smallest fix is to skip the placeholder value in the else branch and leave vendor.PhotoUrl unset. Clearing MainPhotoUrl in BindData would also work, but the UI depends on it to show the default image, so I'll leave it alone. The literal "Home.png" has to match the constructor and BindData, and that still needs a look. A test should check that a save with the placeholder and no picked image leaves PhotoUrl unset, and that a real existing URL is still kept.